TriggerBase carries a long block of unused using directives and a summary that reads like a note to implementers rather than documentation, and its protected constructor has no doc comment. Clean the file up so it has only what it needs and documents the class and constructor in the library's usual style.

Today the file that declares TriggerBase opens with nineteen using directives covering most of the library's namespaces plus several System ones. The class body is just an abstract DependencyObject subclass with an empty protected constructor, so as far as the lines show none of those imports are used. The summary reads like a constraint list for whoever implements it: it mentions EventTrigger.SetCommand and SetBinding and says a parameterless constructor is needed. It does not say what a trigger base is for.

I drop every using directive, because the class only names DependencyObject, which lives in the same EmptyKeys.UserInterface namespace. I rewrite the summary to describe the role: the base of triggers held by styles, templates and elements. I add a standard constructor doc comment. I keep the base type and the protected parameterless constructor exactly as they are, since derived triggers presumably still rely on both. There is no behavior to test. A successful build is the check that nothing in this file needed the removed imports.